Two model lists in the printer constants are wrong. The last model in the RFID button list is not comma-terminated, so it is probably not recognised. The sell-print list is also missing MPRINT G80, although its doc comment says it matches TP_Serial apart from ELGIN i9. Both lists should follow the comma convention and match TP_Serial.

Each model list here is one comma-separated string, and every entry except the last one in IsbtnRFID ends with a comma. Membership checks probably look for "name,", so an entry without its trailing comma is probably never matched. IsbtnRFID is "MPT8,M-8", which means M-8 probably fails the check. IsbtnSellPrint is documented as TP_Serial without ELGIN i9, but it has no MPRINT G80. TP_Serial probably places that model between SMP-R386 and MAX80X, and I still need to confirm this against its definition.

The fix stays within the existing format. I add the missing comma and insert MPRINT G80 at the matching position. I don't derive the list from TP_Serial, because the other fields are plain literals. To stop this happening again, one test uses reflection over every public static string field of GlobalConst. Each non-empty value must end with a comma and contain no empty names. A second test asserts that the sell-print names equal TP_Serial minus ELGIN i9, in order, and that ELGIN i9 is in IsbtnLabelStyleSetting.